The game simulator scene and the debug helper both put the lost-and-found building into field slot 2. A new profile already has its bivvy place in that slot, so the two overlap. The building should go into a free slot so simulated and debug profiles start in a valid state.

Right now the simulator scene builds a UPBuilding for "building.lostAndFound". It takes its slot from CatalogManager.Shared.PlayerSiteManager.FieldMap.GetBuildingSlot(2), uses MainTimer.Now as the start time, and adds it to sfUser.Profile.Field.Buildings. Slot 2 is where a new profile's bivvy place already sits, so the lost-and-found building collides with it. DebugHelper has the same setup with the same slot, so I fix both places. Otherwise debug users and simulator users would end up with different layouts, and one of them would still collide.

I'm moving the building to slot 6. The DebugHelper comment already says the slot must exist in the field map, so I still need to check that the field map defines slot 6 and that no other default building uses it. I'll update both comments to say why slot 2 is avoided. A test should create a fresh profile through each path and check two things: the lost-and-found building sits in slot 6, and no two buildings share a slot.